Several test classes in the test project each define their own private copy of the same small database helpers. One helper runs an INSERT with positional parameters @p0, @p1, … and returns the new row id through LAST_INSERT_ID(). Another runs a parameterized scalar query. SkyrslurTests and at least one other class have identical copies of the insert-and-return-id helper. PostTests and another class have identical copies of the scalar-query helper. Each duplicate has to be kept in step with the others by hand. The tests should share one definition of each helper, and what the tests do should not change.

In SkyrslurTests, a private static `Setja(string sql, params object[] gildi)` adds "; SELECT LAST_INSERT_ID();" to the SQL. It turns each argument into a `MySqlParameter` named "@p" plus its index and runs the query through `Grunnur.Scalar`, converting the result to int. The fixture builder `NýttSafn` uses it to insert a skjalamyndari, a tengsl row, an afhending, a chain of skráningar and two shelf rows. The geymsluskrá test uses it again to add a third örk. The staðsetning tests have a copy that is character for character the same. PostTests and the pöntun tests both define `Q`, the same parameter mapping without the LAST_INSERT_ID suffix.

The problem is duplication, not a fault. Each class carries its own copy of the @p-index convention, so a later change has to be made in every copy. A new test class would likely copy the helper yet again. `Grunnur` is already the shared test support class: it has `Scalar`, `Einkvæmt`, `NýVörslustofnun` and `AuðkenniSkjalamyndara`. That makes it the natural place for these helpers. I will move `Setja` and `Q` there as public static members with the same signatures and bodies, and delete the private copies.

I could leave `Q` local and only share `Setja`, or build `Setja` on top of `Q` in each file. Either way some duplication stays, so both go to `Grunnur`. In `Grunnur`, `Setja` can reasonably be written in terms of `Q`, but its SQL must stay exactly the same. Callers that already write "; SELECT LAST_INSERT_ID()" themselves, such as `I` and the `skrá` lambda in PostTests, keep calling `Q`. Switching them to `Setja` would add the select a second time. `I` stays a local wrapper that converts the `Q` result to int, because it is still used where the caller writes the LAST_INSERT_ID clause.

There are a few edge cases. Null arguments are passed today (the `yfirlit_innihald` value in several skráning inserts), and `new MySqlParameter(name, null)` has to behave as it does now. A straight move keeps that. Because `params object[]` is typed as object, ints, strings and nulls all still go through the same constructor overload. The PostTests insert into notendur refers to @p0 twice, which works only because one parameter is bound and reused by name. The shared `Q` has to keep binding by index and name. I also need to check that `Grunnur` already imports `MySql.Data.MySqlClient` (or whichever connector namespace it uses) and `System.Linq`. The test files may still need `MySqlParameter`, because they call `Grunnur.Scalar` directly for some inserts.

Every call site changes from `Setja(` to `Grunnur.Setja(` and from `Q(` to `Grunnur.Q(`. That covers SkyrslurTests, the staðsetning tests, PostTests and the pöntun tests, and probably other test classes with the same private helpers, which I will search for. After the private copies go, a few `using` directives such as `System.Linq` may no longer be needed in some files. Whether they stay depends on other uses in each file, so I will check each one.

No behaviour is meant to change, so no new test is needed to cover it. The existing suite is the check. `NýttSafn` depends on the returned ids being correct, because `tilheyrir_skráningu` links each level to its parent. If `Grunnur.Setja` returned a wrong value, the kassi and örk tree would break and the geymsluskrá assertions would fail. The same holds for the afhending ids in the staðsetning tests and the karfa/pöntun tests. After the move, all those tests should pass unchanged.